Hit-testing for diagram items misses whenever the canvas is not a direct child of the diagram control, for example when it sits inside a scrolled or nested panel. A location given in the diagram control's coordinates should find the item actually under it, wherever the canvas is nested.

Right now GetFirstDiagramItemAtLocation turns the incoming location into canvas coordinates by subtracting the canvas's own Left and Top. That is correct only when the location is in the coordinates of the canvas's immediate parent. Callers probably pass points in DiagramControl coordinates, so any container or scroll offset between the canvas and the DiagramControl shifts the point, and item Bounds.Contains checks fail or hit the wrong item.

Rather than summing Left and Top through each intermediate parent, I walk up the Parent chain until I reach a DiagramControl. Then I map the point to screen coordinates with PointToScreen and back into the canvas with PointToClient. This picks up every offset, scrolling included, in one step. If no DiagramControl ancestor exists, I keep the location as it is. The doc comment needs to say the location is relative to the diagram control. A test should place the canvas inside an offset panel and check that a point over an item returns that item.